When the tutorial level is restarted from the pause menu, the tutorial should behave as on a first run. It must again wait for every ship to be selected and placed before showing its touch prompt, so a restarted player can still finish it.

The tutorial goes through a fixed sequence: a hold prompt, then a release prompt, then a hand pointing at the ship buttons. Only after the three ships are placed does Tuto_Touch appear. Restarting through Button_Pause and Button_Restart probably leaves some tutorial state from the previous run in place, such as which ships are already placed. The second run would then skip or stall the wait for ships. I need to check what the restart path resets and clear the tutorial's own state there, rather than patch the prompt display itself.

To pin this down, I want a test that plays the sequence twice in one session. Each run taps at 240 150 and waits for Tuto_Hold, then presses and holds there until Tuto_Release and releases for Tuto_Hand. It then clicks Button_ShipSelect#1 to #3, dropping each ship at 240 400, and asserts that Tuto_Touch appears. Between the two runs it restarts from pause, so the second run shows whether the waits start over.